In the loop that builds the identifier maps, a local named `modelType` holds the string identifier a model's data adapter reports for a schema version, not a Type. Next to `kvp.Key`, which is a real Type, this misleads readers. The name should say what the value is, with no change in behaviour.

For each entry in `_modelDataAdapters`, the loop runs the adapter on `DataPackage.BasePackage` for the given schema version and reads the `ModelSchemaProperty` value as a string. If that string is non-null, it becomes part of the key, paired with the schema version, in `_idToModelTypeMap` and the value in `_modelTypeToIDMap`, while `kvp.Key` is the actual model Type. Calling the string `modelType` next to that invites confusion, for example reading `_modelTypeToIDMap.Add(..., modelType)` as storing a Type. I'm renaming it to `identifier`, which matches the existing comment about two models producing "the same identifier".

This is a pure rename, so the null check, the throwing `Add` on duplicate identifiers, and marking the version as cached only after both maps are filled all stay as they are. Nothing outside this method refers to the local. Existing tests of the map contents and the duplicate-identifier throw should pass unchanged, and no new test is needed. Related renames elsewhere, such as `_container` to `_resolver` in `ModelAdapterFactory`, follow the same naming cleanup.